Several local variables in the wardrobe window code have names that say something other than what they hold. A horizontal offset is called `top`. The take-all button used as a template for new buttons is called `close`. A table's X position is called `outfitX`. There are also vague names such as `was`, `law`, `divider`, `sibling` and `offset`. Anyone reading the layout and drawing code is misled by these and has to work out each value from scratch. Rename them so each name matches what the value is, with no change in behaviour. This makes later work on the layout less error-prone.

The layout method works out a horizontal value: half the grid's rect width minus half the content width. It passes that value to `LayoutTabs` and uses it as the starting X for `LayoutSet` and `LayoutOutfit`. Yet the variable is called `top`. Anyone reading it will think it is a vertical coordinate, which is the opposite axis. The same kind of confusion shows up elsewhere. `BuildTabs` stores `gui.m_takeAllButton` in a variable called `close`, even though it is only the template that `MakeButton` copies for the tab, rename and wear buttons. In the set layout, `outfitX` is the X of one of the tables, found from `left` plus the table index times the table width and `TableGap`, not the X of an outfit. The cache lookup in `SetGhost` puts its result in `sibling`, but it is just the cached sprite. The eye texture code calls the lid parabola `law`. The panel resize code keeps the panel's top-left world corner in `was`. The caption measurement calls the inventory's width `divider`. The element reset calls the centring offset simply `offset`.

None of this is a bug. It is a readability problem, and the layout code is dense enough to matter. The misleading `top` and `outfitX` names are the worst, because they sit right next to real vertical values such as `tableTop` and `rowTop`. The cleanup is to give each local a name taken from the comments or from the expression that sets it. The renames are `left`, `template`, `tableX`, `cached`, `lidCurve`, `panelCorner`, `inventoryWidth` and `gridOffset`. I considered adding comments instead of renaming. But the code already has explanatory comments above most of these lines, so a correct name does more than one more sentence would. I am not changing any behaviour: no expressions, no constants and no method signatures.

All of these are locals, or an `out var` inside a single expression, so the work stays inside one method each time. In `BuildTabs`, `close` is used in the tab loop and again further down where the rename and wear buttons are built. I have to check that every use in that method is renamed, or the code won't compile. `was` is assigned twice in the resize block, once before and once after `sizeDelta` changes, and both assignments and both reads must move to `panelCorner` together. `divider` appears in both the bar-width check and the right-edge cutoff. I must replace both and keep the `/ 3f` and `/ 2f` factors exactly as they are.

I also need to check that the new names don't shadow or clash with anything else in scope. `left` is a parameter name in the set layout method, but in the top-level layout method it is a fresh local. `template` and `cached` should be free. `gridOffset` and `inventoryWidth` probably don't collide with fields of the static class, but I'll let the compiler confirm that.

Since these are private locals, no other file or public API depends on them. Reflection and serialization are not involved. Nothing else needs to change.

For verification, the build is the main check. Behaviour can be confirmed by opening the wardrobe and comparing against how it looks today. The tabs and set or outfit tables should be centred the same, the eye toggle texture should draw the same lid and pupil, the panel should grow while the grid keeps its top-left offset, and closing should put elements back on the plain centred grid. A snapshot of the computed anchored positions for a fixed grid width would catch any accidental change in the arithmetic.